Another test fixture builds and saves a new TB_wMain bill by hand, field by field, and so duplicates the bill-creation helper in BillTests. The duplicate cannot reuse that helper because the helper is private and always sets the member type to "ลูกค้าทั่วไป". Test code should create bills in one place while still letting the caller choose the member type.

In BillTests, NewBill is private and hardcodes Member_Type as "ลูกค้าทั่วไป". It sets wType, dates, customer name, user_save and sYear, then numbers the bill with GetMaxID before saving. The other fixture repeats almost all of this inside Ui.Run and a Dialogs scope, including GetMaxID, GetMaxSeq, InsertAndUpdate and an assertion. The one difference is that it passes its own memberType. I plan to make NewBill internal and add an optional memberType parameter whose default is the current value. That way existing callers in BillTests do not change. Copying the helper into the other fixture or writing a second overload would just keep two versions that can drift apart.

The fixture will take Bill_No from the bill that comes back. Its detail-line loop can stay as it is. The inline code also set Seq_No and asserted on the insert, so I still need to check that NewBill does both; otherwise the fixture loses that coverage. Tests should confirm that a bill made with a non-default member type stores that value, and that the bills the fixture builds still save and number the same way as before.